The TestIntro scene has a level-number field. When I type a level there, the server fetches that level, but Ingame then plays the player's current level. For a player at level 5, entering 4 gives level 5's board. TestIntro should play exactly the level it asked the server for. It also needs to open as a real scene, the way the editor starts it, rather than being put together by hand inside a test. Without both, the tool can't be used to try out a particular level.

TestIntro parses the server's reply into a LevelData, stores it in HomeStoryGlobalDataStorage.loadLevelData, and changes scene to Ingame. Ingame's level start takes the level from GameGlobalData.NowPlayLevel, so the stored data is ignored. The player's own level is played instead. The current lobby test hides this. It records loadLevelData.gid when the active scene changes and asserts 4, which shows the data arrived but not which board was built. It also creates the TestIntro object itself and uses reflection to set the private _inputLevel field, because "TestIntro" is not a scene that can be loaded.

The fix in TestIntro is small. Right after storing loadLevelData, I set GameGlobalData.NowPlayLevel to loadLevelData.gid, so Ingame's normal path picks up the requested level. I considered making Ingame read loadLevelData directly. That would change how every level starts just to suit a debug scene, so I'll follow the comment's hint and feed NowPlayLevel instead. Setting it does overwrite the player's current level for the session. That seems acceptable in a test tool, but it needs a look if TestIntro ever runs next to real progress.

For the scene, Test, TestIntro and DemoScript become registered scenes, each with a small builder. Program.Main also takes an optional scene name to load instead of scene 0, matching how the editor starts whichever scene is open. With that in place, the test can load "TestIntro", find _inputLevel by name, and fire its onEndEdit with "4".

The test should check the board, not the stored data. With the player at level 5, after entering 4 the active scene must be Ingame. The collect goals must read "opb:5 b2:12", and exactly five slots must hold blocks whose code starts with "opb". These are level 4's goals and pinatas, and level 5 would fail them. The existing check that ChangeScene("Lobby", "Loading") passes through Loading and reaches Lobby stays, now running after the Ingame assertions. While in the hard-level test, I'll also assert that the booster UFO's best-item marker shows for gid 7, whose best_iid is 6.